The live preview and the tone preview each implement their own "one render at a time, fold later requests into one more run" logic. The two copies can drift apart. Both previews should share one implementation of this coalescing behaviour, with no change in how they behave.

LivePreviewViewModel keeps a private nested CoalescedRender class. It wraps a render delegate and guards it with _running and _pending flags. It loops while _pending is set, so the last run reads the latest inputs. It also exposes a Stale flag for requests that have to wait until the page is shown. ToneViewModel repeats the same loop inline in RefreshPreviewAsync, with _previewRunning and _previewPending, and mixes the flag handling with the rendering and the error logging. I want one class that both view models use.

I'll move CoalescedRender out of LivePreviewViewModel as an internal sealed class in the Services namespace. I'll word the Stale doc more generally, since the owner decides when a request has to wait. ToneViewModel then holds a readonly CoalescedRender built in its constructor over a plain RenderPreviewAsync. That method reads the current _compositePath and the normalized tone, renders, and logs failures. It still catches exceptions itself, so a failed preview leaves the last image in place and the loop keeps going. Calls to RefreshPreviewAsync become _preview.RequestAsync(). LivePreviewViewModel probably needs a using for the new namespace. The class is still only safe on the UI thread. A test should check that requests made during a run lead to exactly one extra render, and that a render that throws still clears the running state.